The test harness can only drive a single-player game. Every scripted run boots the launcher with exactly one local user, and every scripted action is performed by that first player. This means local co-op behaviour cannot be tested at all: split-screen setups, or anything that depends on several players being present. Tests need a way to start a game with a chosen number of local players, up to four, and to direct scripted actions at a particular one of them.

At present `Game.Play` writes the script to a file and calls `Start`. `Start` builds a `dotnet` command line with the launcher path, `--game`, the root folder and `--max-seconds`, and appends the script path when there is one. `PlayLive` calls the same `Start` with no script. Nothing on that command line says how many local users to create. On the launcher side, `Player()` always resolves to `LocalUserManager.GetFirstLocalUser()`, so even a multi-user session could only be driven through user one.

I'm adding an optional `players` parameter to `Play`, defaulting to 1 so that existing callers behave as before, and passing it through `Start`. `Start` always emits `--players N` to the launcher. I'd rather not add it conditionally: emitting it every time keeps the argument list uniform, and `PlayLive` simply passes 1. I'm not exposing it on `PlayLive` for now, because interactive sessions haven't needed it. The launcher clamps the count to between 1 and 4, so a bad value from a test degrades gracefully rather than crashing the boot. Its argument loop treats any unrecognised token as the script path, so the flag has to be parsed before that fallback catches it. `players.ToString()` on an int is culture-insensitive enough here.

To choose which player acts, the launcher gains a `player K` script command. It switches the index used by `goto`, `interact` and `hit`, and prints an error if K is out of range instead of throwing. A test should boot with two players, issue `player 2` followed by a `goto`, and check that the second body moved while the first did not. It should also confirm that `player 5` in a two-player run logs the "No local player" message, and that default single-player scripts are unaffected.